SecurityCallback, like several other wrapper classes in the security module, cannot release its native object. It declares IDisposable, but callers have no working way to free the underlying native callback or to tell it to release itself. Native memory then lingers until process exit. Give callers explicit Dispose and Release.

SecurityCallback holds swigCPtr and swigCMemOwn and exposes getCPtr, yet it lacks the usual SWIG Dispose body. Nothing ever calls SecurityModulePINVOKE.delete_SecurityCallback, and there is no managed route to SecurityCallback_Release. I am adding the standard disposal pattern. It checks for a non-zero handle and ownership, clears swigCMemOwn before deleting so the delete runs once, then zeroes the HandleRef and suppresses finalization. Repeated Dispose calls, and calls on objects that do not own their pointer, skip the delete. Release forwards to native just as TimeStampCallback and FontMapperCallback do. Both are virtual so that derived callbacks and director overrides can hook them.

The same gap exists in DRMEncryptData, StdEncryptData, RMSEncryptData, CertificateEncryptData, the new CustomEncryptData, TimeStampCallback and FontMapperCallback, so those get the identical body with their own delete entry points. The PINVOKE declarations probably need to exist too. A test should dispose twice without a crash and check that non-owning wrappers never call delete.